The test classes each carry their own copy of the "wait until things settle" helper, and the copies have drifted apart. The clipboard and typing tests don't wait for the expansion worker to finish its current item. Only the hook tests do that, and only the start tests account for an open input-variables dialog. The result is that some suites can assert before an expansion and its replayed keys are done, which makes them flaky. The goal is one consistent, reliable settle behaviour that every test suite uses.

Right now ClipboardTests, TypingTests, StartTests and HookTests each define a private Settle. Every copy loops for up to 5000 ms. Each pass calls Desktop.WaitIdle and checks ExpansionConfig.IsExpanding, ExpansionWorker.HasQueuedWork and BlockedKeyQueue.PendingCount, then sleeps 10 ms. Only the HookTests version also posts an empty item through ExpansionWorker.InvokeAsync and waits on it. Because the worker runs one item at a time, that wait can't return until the current expansion and its replay have finished. The other copies only look at flags, and there is probably a short window where the item is running but no flag is set yet. Only the StartTests copy also waits for ExpansionConfig.IsInputVariablesWindowOpen to clear.

Fixing each copy separately would just let them drift again, so I'll move a single Settle onto TestCore as a public static method. It will combine everything: the worker barrier, all the flag checks including the input-variables window, the same 5000 ms bound, and a final Desktop.WaitIdle. Tests that never open that window lose nothing from the extra condition, since it stays false for them. The barrier's own Task.Wait(5000) is bounded too, so a stuck worker doesn't hang the run. Its result isn't checked, though, so the loop just goes on and the assertion that follows reports the problem.

TestCore needs a using for the Interaction namespace. Every call site changes to TestCore.Settle. The now-unused Stopwatch usings in the test files are worth a look. While I'm here, I'll also merge the duplicated IUpdateTrayIcon stubs in HookTests and LicensingTests into one shared TestTray. The existing assertions are the check on this work: clipboard restore, typed replacements and the input-variables prompt should pass consistently without a timing-dependent failure.